Many view-model property getters wrap the "no entity" default in explicit casts, like `(string)null`, `(decimal?)null`, `(DateTime?)null`, or a fully qualified enum cast on `0`. The same happens elsewhere with fully qualified enum names and `(System.String)` casts on values that already have that type. These casts add nothing. They make simple pass-through getters hard to read, and they produce redundant-cast warnings that drown out useful ones. Clean them up across the view models so each getter reads plainly. Every property must return exactly what it returns now, both with and without an entity.

Each wrapped property here follows one pattern. The getter returns a default when `this.Entity` is null and otherwise returns the matching entity field. The setter ignores writes when there is no entity. The defaults are written with casts: `(string)null` for VesselId, TransactionTypeId, TransactionTypeName, AccountTypeId, Month, PsnId and PsnName; `(decimal?)null` for Amount; `(DateTime?)null` for TransactionDate; and `(EvraTo.DataServices.Shared.Enumerations.Vessel.OBTransactionType)0` for TransactionType. In every case the other branch already has the target type, so the compiler can type the conditional without the cast. Null converts to string and to any nullable, and the literal `0` converts implicitly to any enum, so `Entity == null ? 0 : Entity.TransactionType` is still typed as the enum. Dropping the casts changes no types and no values.

I'm keeping the conditional and just dropping the casts. The null-conditional form `this.Entity?.VesselId` would be shorter for the reference and nullable cases. But it doesn't fit TransactionType, where the getter has to yield the enum's zero value rather than a nullable. Mixing styles across otherwise identical properties would also hurt readability more than it helps. Rewriting the setters isn't needed either; they aren't part of the noise.

The same cleanup is wanted elsewhere, and a couple of those spots lean on newer compiler rules. Two cases have a non-nullable branch next to a bare `null`: the PositionListDateStatus parse result paired with `null`, and `FromDate.Value.Date.AddMonths(...)` paired with `null` when setting FilterStartDate and FilterEndDate. Those only compile through target-typed conditionals, so I need to confirm the projects build with C# 9 or later. Otherwise those casts have to stay. The `(System.String)` and `(Nullable<...>)` casts on entity fields in the DigitalVerification view model are plain no-ops, assuming the entity fields really have those types, which I should check. I also need to keep the existing comments. Some of them state behavior, like "null means the count is unknown" or how equal timestamps are treated, and that behavior stays as it is.

No new test is strictly needed because behavior should not move. The useful pin is per property. With no entity, each string, decimal and DateTime getter returns null and TransactionType returns the enum's zero value. With an entity attached, each getter returns the entity's field unchanged. A clean build with no new warnings confirms the type inference came out as intended.